The home page is moving out of the Pages folder and namespace into the root TorroRel namespace. The loading screen's view model still asks for the old Pages.Home type. It must depend on the relocated page so the app still builds and startup reaches the home screen.

Loading_VM takes the home page through its constructor and keeps it in the _home field. Both the field and the parameter are typed as Pages.Home, which is resolved relative to the TorroRel namespace. Once the page class is declared directly in TorroRel, that name no longer exists, so the view model will not compile. I am keeping the constructor injection and changing only the type, to the fully qualified TorroRel.Home. I could add a using for TorroRel instead, but the view model's own namespace sits under TorroRel, so a plain Home might already resolve. Spelling it out makes the intent clear and avoids ambiguity with any other Home type. Nothing else in this file needs to change.

The service registration probably also needs a look so that the container hands out the page under its new type, and the same goes for any other file that still says Pages.Home. A test should pin down that the app's window page at startup is a Home, and that Home shows its tab views with the first one visible.